The type factory in our Types class picks the wrapper for each database type record. It names those record types with the short `UDDB.` prefix. That prefix only works as long as nothing else called UDDB is nearer in name lookup. More code is now going into the Tormeno.Net namespaces, including the union wrapper and the diagnostics model, so that assumption is fragile. I want the factory to always bind to the Tormeno.UDDB record types. It should build without ambiguity and behave exactly as today: null in gives null out, and a union record is still wrapped as a union.

`Types.create(iInterface host, UDDB.Type wrapped_type)` returns null for a null record. Otherwise it switches on `wrapped_type.MetaType` and builds the matching wrapper: VoidType, VariantType, IntegerType, RealType for FixedPoint, StringType, EnumType, BitfieldType, ArrayType or StructType. Each cast is written as `wrapped_type as UDDB.X`. A Union record arrives as a struct record and is wrapped as UnionType. Any meta type not listed falls through and null is returned. Every one of those casts, and the parameter type itself, depends on `UDDB` resolving to the Tormeno.UDDB namespace. C# resolves that partial qualifier against the enclosing namespaces first. If a namespace or type named UDDB becomes visible closer to this file, the names bind wrongly or fail to compile. That is probably a real risk as the Tormeno.Net tree grows.

I'll write `Tormeno.UDDB.` out in full for the parameter and for every cast in the switch. The new UnionType wrapper already takes `Tormeno.UDDB.StructType` and `Tormeno.UDDB.StructItem` in that style, so this matches. A `using` alias would mean editing the file header and adding a name readers must remember. `global::` is more robust still but noisier than the code around it needs. The switch logic, the null check and the union-from-struct mapping do not change.

Other places in this file that use the short prefix still need a look. The EnumType wrapper also still writes `UDDB.EnumType` and `UDDB.EnumItem`. That is probably worth aligning for the same reason, but I'll check whether its namespace context is affected. A test should call `create` with a record of each listed meta type and check the concrete wrapper class returned. It should pin down that a Union record yields UnionType rather than StructType, and that null input still returns null.